The main form's code is hard to follow because several names do not say what they do. A method called as if it saved row height actually re-applies the grid filters, a helper named for visible columns is used to check for active filters, and short names like d, ti, k and b hide their meaning. The menu-state logic reads the list of visible entries through an inconsistently named member. I want names that match behaviour across the form, with no change to what the menus or filters do.

UpdateMenuState decides which menu items are enabled. It reads the collection of currently visible entries several times: once to check whether there is anything at all, then to enable removal when some entry is not excluded, confirm-reset when an entry with a non-zero GroupId has more than one link, undo when an entry with a GroupId is pending (or when AppSettings.CanUndo is set), and the alternate reset when an entry sits on a compressible target whose size exceeds the root's maximum file size. All of that goes through the lower-case visibleEntries member. The same collection is used by the delete-checked and delete-marked handlers, the duplicate-grouping handler that sizes a dictionary from its Count, and the toolbar code that turns preview off when it is empty.

I am renaming the access point to VisibleEntries everywhere in the same pass, along with the other misleading names on the form: the filter toggles and clear-filters action call a method that really applies filters, and the editor menu's check is really about active filters. Doing it piecemeal would leave the partial class files referring to two spellings, and any leftover reference would not build. I am leaving the conditions themselves alone. Lambdas, comparisons like LinkCount > 1 and GroupId > 0u, and the ordering that sets confirmResetItem and confirmResetAltItem to false before assigning them again all keep their current form. Tidying any of that belongs in a separate change.

The risk is an accidental change in behaviour. If VisibleEntries ends up as a property, it must return the same live collection rather than a copy, because Count and repeated Any calls assume the current contents. A test should check that with no entries, save-list, remove and delete-checked are disabled and preview is turned off. With entries present, the undo, confirm-reset and alternate-reset states should come out exactly as before.